Previewing or printing the individual ranking goes wrong once the report is wide enough to need more than one page, for example POUSSINS with six races. The report should lay out over several pages without breaking, so that large events can still print their individual ranking.

When each page is drawn, the header band loop runs columnPageCurrent from pages(i).startCol for DataGridViewReportHeader.ColumnCount steps. It then uses that value as an index into DataGridViewReportHeader.Columns. The band grid has its own columns, which sit over the first page's detail columns only. So on a page whose startCol is above zero, the index probably runs past the band grid's columns and fails, or at least reads the wrong widths. I could shift the index by startCol, but that would repeat the first page's bands over detail columns they don't belong to. Building per-page bands would be a much bigger job.

Instead I keep the band to the pages that start at column 0. The loop runs from 0 to ColumnCount − 1 there, and elsewhere it has an upper bound of −1, so it draws nothing. xBound and yBound are still computed the same way. A one-page report should print as before. A test should import the six POUSSINS races, run Calcul_ClassInd, preview the individual ranking and assert that there is more than one page.